Coroutine tasks and asset-bundle helpers are reached through three different namespaces across the codebase: LordeMex, PRIRAVEXCommon, and a bare unqualified Task in at least one place. Every caller should use the single shared common library, ND3DPPTCommon, so there is one task scheduler and the references stay consistent.

In this file, the LO parse manager imports LordeMex, keeps its parse coroutine handle in a field of type LordeMex.Task, and starts DoParseTask through LordeMex.Task.CreateTask(..., true). Other modules start their coroutines through PRIRAVEXCommon.Task. One canvas plugin calls an unqualified Task.CreateTask, which depends on whatever Task its using directives happen to resolve to. Mixing these means the same helper is reached through different names, and any divergence between them becomes a real bug. I'm switching every reference to ND3DPPTCommon, both the using directives and the fully qualified Task and LoadAssetsByAssetBundle calls.

I'm keeping the fully qualified form rather than dropping it. Task collides with System.Threading.Tasks.Task wherever System.Threading.Tasks is imported, so explicit qualification avoids ambiguity. Fields typed as the old Task have to change along with the CreateTask calls, because the types would otherwise mismatch. The files I can't see also need a sweep for leftover LordeMex or PRIRAVEXCommon references. A build and a smoke test should confirm that parse, preview, and snapshot coroutines still start, and that Stop() on a stored handle still cancels it.